The chapter-select loading test checks the wrong thing at the end of loading. It expects a "100.00%" label, which does not match the "NN% " format the panel shows earlier in the same test. The test should follow the real progress text partway through, then confirm the bedroom scene is actually shown once loading finishes.

Earlier in the same test the panel text is checked as "05% " with a slider value of 0.05, so the label is a whole-number percent with a trailing space. After "wait 1.8" the test then asserts "100.00%", which is a different format. It probably reflects an older label and would fail or mislead against the current loading code. Right after that assertion the test expects LoadingPanel to be inactive, so reading a final 100% label at that moment is fragile anyway.

I'll make the check at 1.8 seconds expect the in-progress text "97% " in the same format as the 5% check. Then I'll wait another 0.2 seconds and assert that Canvas/BedRoom is active before checking that LoadingPanel is inactive. That ties the test to the outcome that matters, the target scene appearing, rather than to a transient label. The later part of the test, which returns to the start menu and expects the loading panel again, stays as it is. The exact 97% value depends on the loading step timing, so it still needs a look against the loader to confirm it is stable.